The app's API service can look up check-in locations and post check-ins and check-outs, but it cannot sign a device in or report where a scanner is. The new login screen needs to send e-mail and password first, then the code the server sends back. Scanners also need to tell the server their current position under a location name.

The service already wraps every endpoint in a one-line method that calls the shared GetAsync or PostAsync helper with a relative path and a typed response. GetCheckInLocationsAsync, the check-in call and CheckOutAsync all work this way, and the helpers give back an ApiServiceResponse that the tasks' shared error handling understands. The login view model and the scanner position reporting have nothing to call yet. So I'm adding three methods in the same style rather than letting callers build HTTP requests themselves. That keeps the unauthorized and connection-error handling in one place. The two login steps post LoginStepOneRequest and LoginStepTwoRequest to "login/stepone" and "login/steptwo". UpdateScannerLocationAsync posts a CheckInScannerPositionUpdate to "scanners/position" with the location name, DateTime.Now and a GeoLocationModel, and gets back a ResultModel.

Unlike check-in and check-out, the position call takes plain, non-nullable coordinates, because sending a position without a fix makes no sense. The caller has to deal with a failed LocationResponse before calling. I'm using local time because that is what the rest of this code uses, but the server's expectation about time zones still needs checking. The login steps probably run before any device token exists, so I need to confirm that the server accepts those two calls without one. Tests should pin down that the login calls hit the right paths, and that a position update sent without a token reports an unauthorized error, just as GetCheckInLocationsAsync already does.